Uploading your own effect or frame image in the selectors does not reliably end up where it belongs: the new item should be listed among the effects or the borders, not among the ordinary patterns. Also, uploading a frame with a name that already exists and confirming the overwrite should replace the old frame, rather than leaving a stale duplicate behind.

The selector tests already upload a picture through "buttonUpload" and check the resulting QRPattern's group (5 for an effect, 7 for a frame) and that the image file lands under the user directory. They never check which collection of F.Form.pattern the item is registered in. So an upload could end up in pattern.pattern instead of pattern.effects or pattern.borders, or a confirmed overwrite could keep the old entry, and the tests would still pass. I suspect the upload path probably treats every group the same when it registers the item, and that the overwrite branch probably replaces the file without swapping the list entry. Both need a look in the selector code, and I'll fix whatever the stronger tests expose.

For the tests, I assert membership directly: the effect's item is in effects and not in pattern, and likewise the frame's item is in borders. Then I upload the same frame file a second time. That raises an overwrite prompt, which has to be answered Yes rather than just closed, so the MessageBoxes helper gets an optional answer that defaults to the old closing behaviour. I expect at least one box. The second upload must return a new pattern object, the old item must be gone from borders, and the new one present. The later pick-and-render steps then run on the replacement.